In the code that links the master data set to each detail data set, the relation name "明细关联_" + mainRelationFieldName + i is built from scratch three times: when adding the relation, when checking it, and when removing it. Build it once so that all three steps always refer to the same name and the code is easier to read.

Right now, when the detail data set has rows, the code adds a relation between the MasterDataSet column mainRelationFieldName and the detail table's column contentRelationFieldName. If that fails, the catch block checks whether a relation with the same name exists and removes it. The name is the concatenation "明细关联_" + mainRelationFieldName + i.ToString(), and it is written out in full in the Add, Contains and Remove calls. The comment says only a relation that was actually added should be removed. That holds only while the three expressions stay identical. If one is edited and the others are not, the cleanup looks up the wrong name, and a half-added relation can be left behind.

I plan to compute the name once into a local, relationName, just before the try, and use it in all three places. The concatenation can't throw, so it belongs outside the try. The catch behaviour stays exactly the same: check Contains, then Remove. A test should check that a successful link produces a relation with this name, and that a failed Add leaves no relation of that name behind.